A new GSOUpLoad never gets its native upload structure. The handle stays empty, so the object cannot do real upload work. Constructing an upload should allocate the native handle. Disposing it should release the handle and leave it cleared, and a second Dispose must not fail.

Right now GSOUpLoad declares the private protected m_pHttpUpload pointer, but nothing I can point to assigns it. Every instance starts with a null handle. I'll add a public unsafe constructor that calls GSC.GSHttpUpload_Create, so the native object's life starts with the managed one. I could create it lazily on first use instead. That would leave Dispose and each member call unsure whether a handle exists, so I prefer eager creation. The constructor has to be public so callers can still create instances.

Dispose has to free the handle and then set the pointer to null. That makes a repeated call a no-op rather than a double free. I still need to check that the existing Dispose really does both.

For the test, the field is private protected, so a small nested subclass in the test class can report whether the pointer is non-null. The test should check three things: the handle exists after construction, it is null after Dispose, and a second Dispose does not throw. The test project probably needs unsafe code allowed for that subclass.